The cleanup code in the interop wrappers uses meaningless numbered locals such as ptr3, ptr4, handle3 and temp4. This makes the release and handle-clearing steps hard to read and review. Rename them so each name says what the value is, without changing behaviour.

In the LcOpRuleVec cleanup, the eREF_COUNTED branch with queue set reads the native handle into a local named ptr3. It calls GC.KeepAlive(this) and then ptr3->ReleaseReference(). After that, a local named ptr4 holds IntPtr.Zero, and that is passed to NativeHandleImpl.SetHandle so the handle is zeroed. The numbered names tell a reader nothing. I'll rename the pointer to thisPtr, since it is this wrapper's own native object, and the zero value to nullHandle. This is purely a readability change. Order and calls stay exactly the same, including the KeepAlive before the release.

The same numbered-local pattern runs through the sibling wrappers in the interop namespace. I'll rename consistently across them: handle3, handle1 and ptr1 become thisPtr, temp4 becomes nullHandle, and temp6 becomes init. Because only local names change, the usual build and existing dispose tests should be enough to confirm nothing moved.